The data context has no way to query the per-body opinion settings for people types, agenda points, or the links between people types and people. Code working on sessions and opinions cannot read or write these tables through EF. Expose them so they can.

The context currently lists plain table sets ending with Zamowienia and Zapytania. After those comes a comment block that marks the start of stored-procedure result shapes and logins, which are filled with FromSqlRaw. The entity classes for the opinion settings, agenda points and people-type links are being created now. LudzieTypy is also getting a navigation collection to the opinion settings, and without a DbSet that entity stays hard to query directly. I add three DbSet properties and place them with the ordinary tables, before that comment. If they went below it, a reader would take them for procedure shapes and expect FromSqlRaw.

Other things still need a look. I need to check whether OnModelCreating needs key and table mappings for these entities. The names PunktyAgenda and LinkLudzieTypyLudzie may not match EF's default table naming. The LudzieTypyId foreign key also has to be wired to the new collection on LudzieTypy. The new LudzieTypy columns, such as ArmId, OwnerId and RalreroId, probably need matching columns in the database. A test should query each new set against the database and confirm that the settings rows load through the LudzieTypy navigation.